In the help dialog, a payout made of four different symbols (a "Mixed" payout such as Seven, Bell, Flame and Cherry) lays out wrongly. The symbols do not form a clean 2x2 grid, and the "Mixed" label is not centred beneath them. Players read these payout rules from the help screen, so the four symbols should sit on a proper grid with the label centred under the group.

In AutoPayoutElement, the four-symbol case puts each symbol's column at (i % 2) times the symbol width plus TextPadding. Its row is ((i + 1) % 2) times minus (bounds.extents.y + TextPadding). That drops the even indices by only half a symbol height plus padding, so the rows overlap. It also pairs symbols 0 and 2 on the lower row instead of taking the first two as the top row. I'll set the row to (i / 2) times minus (bounds.size.y + TextPadding). Symbols 0 and 1 then sit on the top row, and 2 and 3 sit a full height plus padding below. The additional-info label uses -additionalInfoBounds.extents.x for its x position, which centres it on the element's origin. The grid extends to the right of that origin, so I'll offset by symbolsBounds.center.x to centre the label on the symbols. The vertical placement stays one padding below their lower edge.

The test builds the MultiLine scene, adds an unordered four-symbol payout, and inits a HelpDialog. It then asserts three things: the four symbol positions are distinct, the label reads "Mixed", and the label's x equals the midpoint of the symbols' min and max x. I also need to remove MultiLine from ConfigManager.Instance.Configs, because the added payout would otherwise leak into later tests.